The array types expose a family of internal members that are all called A: one flattens the array into a typed one-dimensional copy, one writes such a copy back, one copies from another Array, and one sorts with a comparer. A further member, AsList, hands out the raw backing array. They differ only by signature, so call sites such as this.A<TItem>(array) cannot be read without checking overloads, and searching for one of them is hopeless. Each should carry a name that says what it does, with no change in behaviour. The files should also state the namespaces they use.

Today 多次元配列<T> overrides members of 配列形 that are all named A. A<TItem>() flattens RawArray in row-major order into a TItem[]. A<TItem>(TItem[]) writes a flat array back in the same order. A(Array) copies element by element from an array of the same rank. A<TItem>(IComparer<TItem>) sorts by flattening, calling Array.Sort, and writing back. The only thing that tells these apart is the signature. Inside the sort body, this.A<TItem>() and this.A<TItem>(array) look nearly the same but do opposite things. AsList is also vague, because it returns RawArray itself and not a copy. I'm renaming them to ToTypedArray, SetFromTypedArray, SetFromArray, SortWith and AsRawList. I'm also updating the doc comment that names the round-trip partner.

These are overrides, so 配列形 has to be renamed in step. So do every other subclass and every caller, including the spot where the jagged build calls the flatten method on levels[0]. The compiler will catch any override or call I miss, so a partial rename won't build. I'm keeping every body as it is. SetFromTypedArray still indexes a by position, so it still needs at least 個数 elements, and SetFromArray still assumes the same rank and extents.

The file uses Array and IComparer<T>. I'm adding explicit using System and using System.Collections.Generic, and doing the same in the other files that need them, probably because the project should not depend on implicit global usings. Tests should pin down that ToTypedArray followed by SetFromTypedArray leaves a multi-dimensional array unchanged. They should also check that SortWith produces row-major sorted contents, and that AsRawList still returns the backing array itself.